When the grid lines layer is resized, or its view coordinates change, the grid lines are drawn against stale geometry. They no longer match the current layer size or visible area. After any resize or view change, the grid should line up with the actual view.

Right now the size-changed handler only calls UpdateGridLines. Any existing _coordConverter keeps the Rect it was built with, so the mapping from real coordinates to pixels still uses the old ActualWidth and ActualHeight. I'll rebuild the converter from a fresh Rect of 0, 0, ActualWidth, ActualHeight plus ViewCoordinatesReal, but only when one already exists. If it is still null, I leave the creation to whatever code builds it lazily, which probably happens elsewhere in the file and still needs a look.

The boundary coordinates property has the same staleness problem. When _boundaryCoordinatesReal is empty, it builds a list from ViewCoordinatesReal and stores it back into the field. Later view changes then keep returning the first corners. Returning the list without storing it means the fallback is recomputed from the current view on every read. A test should resize the layer and confirm the converter maps to the new bounds. It should also change ViewCoordinatesReal with no boundary set and check that the reported boundary follows the new view.